Two tests in FieldJobTests, the world-map one and the joystick one, both simulate the player walking through a map gate into "DampWood". Each spells out the same five steps inline: create a gate object, set its target map, wait, fire the trigger with the player checker, and wait for the new map to start. Gate transitions are likely to be needed by more field tests, and copying this sequence each time invites drift in the timings or in how the trigger is sent. We want one shared way in the tests to send the player through a gate, with the tests behaving exactly as they do now.

Right now two tests in FieldJobTests build a `MapGate` on a new GameObject named "gate" and set `MapName` to "DampWood". They call `Host.Run (0.5f)`, send "OnTriggerEnter" with `Checker (dataSet)`, and then call `Host.Run (1f)` so the new scene is active. The world-map test goes on to open the world map for Damp Wood. The joystick test checks the active scene name and the joystick state. The code is identical in both places, and the only real parameter is the map name. The dataSet is needed only to build the checker.

I'll pull this into a small static helper in the test class that takes the dataSet and the map name, next to the existing `WorldMap` helper, and keep the same waits so timing doesn't change. I'm not moving it up into the GameTest base class. For now only these field tests walk through gates. TalkJobTests is changing at the same time, but it reaches the home scene through the field menu's home button and a `SceneLoaded` hook, not through a gate. That work also makes `HomeScene` protected in GameTest, and none of it touches this helper. A private helper local to this class is enough, and it can be promoted later if another class needs gate transitions.

Edge cases are few. The helper creates a fresh gate each call, which is what both callers did, so there's no change in how many gate objects exist. The helper makes no assertions, and the callers keep checking their results afterwards: `WorldMap ("DampWood", "Damp Wood")` in one test, and the scene name and joystick in the other. The tests must still pass exactly as before, since nothing about the behaviour under test changes.